When a floor area's assignment changes and the previous area is null, the environment re-splat dereferences it and throws. Separately, the global texel-map texture is pushed to shaders under the wrong parameter ID, so lighting shaders don't receive the texel data. Both should work correctly.

When the Item2 values of the old and new floor-area tuples differ, the code calls SplatFloorArea with floorAreaOld.Item2.EnvironmentID. The inequality check doesn't exclude the case where Item2 is null, for instance when a cell had no area before. That throws a null reference. I'll guard the access and pass -1 when the old area is null. My assumption is that SplatFloorArea probably treats -1 as "no environment", and that still needs checking against its implementation. Skipping the splat entirely would be the other option, but the new area still needs its environment propagated, so passing a sentinel is better.

In PushTexture, the texel map texture is bound using ShaderParameterID, while the class also has a TexelDataShaderParameterID meant for this texture. I'll switch to that ID. A test should cover an area transition from null to non-null without an exception, and confirm that shaders sample the texel map under the texel-data parameter.